The connection form should lock the fields that define a database connection whenever an installed service uses that connection. Today the end-to-end tests never check this after a service is installed, so a regression could let users change a connection that a running service depends on.

The form's Shown handler checks whether any service is linked to the connection's DbaGuid and, if one is, disables the fields that define the connection. User ID and password stay editable. That check calls funcHasServiceLinked synchronously, so it blocks the UI thread while it queries the service layer. I'm switching the handler to async void and awaiting funcHasServiceLinkedAsync. The service-layer method probably needs its async counterpart added, and I still need to look at that. Making the handler async means the lock is applied a little after the form shows, not at the moment it shows.

For that reason the test can't assert right after Show(). Inside the installed-service scenario, once the "001" service exists, I'll open frmDbaItem on varDba and use d.funcPump to wait until txDbaServer is disabled. Then I'll close the form and go on to start the service. This pins down that an installed service locks its connection's server field.